Reading values out of JSON in the router code is wordy. Every call to the CMUtils JSON helpers has to be written as a static call that passes the JObject first and always spells out a fallback value, even when the fallback is just null, zero or false. Callers should be able to read a field directly off the JObject, in the form jo.JsonString("name"), and leave out the fallback when the type's default will do. Existing calls that pass the object and the fallback explicitly must keep compiling and behave exactly as they do now.

Right now CMUtils is a plain partial class. Its JSON readers (JsonDouble, JsonJObject, JsonJArray, JsonIntArray, JsonStringArray, JsonString, JsonStringNotEmpty, JsonInt, JsonIntNotEmpty, JsonDateTime and JsonBool) are ordinary static methods, and each one requires the JObject, a property name and a default. Most of them check jo.Property(name) and return def when the property is missing. JsonDouble also returns def when the cast throws, and an explicit JSON null gives null. JsonDateTime starts from def and tries to read over it. JsonIntNotEmpty calls JsonInt and then checks the result. None of that logic needs to change. The only problem is how callers have to write the call.

C# allows extension methods only in a non-nested, non-generic static class. So the first step is making CMUtils static. Because the class is partial, every other part of it has to be static too and must not have instance members. A static class can't be instantiated or inherited, so I still need to check that no part declares an instance constructor, instance field or instance method, and that nothing derives from CMUtils or creates one. The tests added with this change call CMUtils.GetMd5, ForceUrlWithHttps, MySqlToDateTime and others purely as static calls, which suggests the other parts are already all static. I'll confirm that when I compile.

I could add new overloads without a def parameter or build a separate extension class that wraps these helpers. That would double the surface area and leave two names for the same behaviour. Putting `this` on the existing first parameter and making def optional with `= default` keeps one implementation. Old calls of the form CMUtils.JsonString(jo, "x", null) still bind, and new code can write jo.JsonString("x"). `default` gives null for the reference and nullable types, 0 for int and false for bool, which are the fallbacks callers pass by hand today anyway. JsonIntNotEmpty still passes def through to JsonInt, so its behaviour is unchanged.

There are two edge cases. First, jo is now reachable through extension syntax, and with a null receiver these methods still fail on jo.Property exactly as the static call would. Second, making def optional could make calls ambiguous if other overloads with the same names exist in any part of CMUtils. I still need to check for that.

Tests should cover both call shapes. For each type, a missing property should give the type's default when no def is passed and the given def when one is. A present property should return its value. For JsonDouble, an explicit null should give null and an unconvertible value should give def. JsonIntNotEmpty should keep its existing check.